This message parsing code has some misleading leftovers. In the ASCII message parser, a variable called a "channel count" actually holds the body byte length, and a comment has to explain that away. In the binary measurement parser, a value is computed and never used. There is also an unused `using` directive. Clean these up so the code says what it does, with parsing behaviour left exactly as it is.

In the ASCII parser, `numChannels` is set to `inputMessage.Length - MIN_MESSAGE_LENGTH`. It is then passed as the count to `Encoding.ASCII.GetString` starting at `MESSAGE_START_LEN`. That makes it a byte length of the body without the end character, not a number of channels, and the comment admits as much. I'll rename it `bodyLength` and cut the comment down to the useful part, that the end character is excluded and a 20-byte frame gives a 14-byte body. In the measurement parser there is a second `numChannels`, computed as `(message.Length - MIN_MESSAGE_LENGTH) / sizeof(double)`. Its own comment says nothing uses it, and the loop that steps from `currByteIdx` to `endOfDataCharIdx` decides how many values are read.

One option is to keep that computed count and wire it into the loop as a bound, but that would change behaviour in a cleanup. So I'll simply delete it. The `System.Text` using is redundant because `Encoding` is already written fully qualified. These are pure refactors: the same expressions feed `GetString`, and the early return on `message.Length <= MIN_MESSAGE_LENGTH` is untouched. Existing tests for both parsers, such as a 20-byte ASCII frame and a binary frame holding several doubles, should still produce identical output. The only extra check needed is a clean build with no unused-variable warnings.